Code written for the ZENVEREN terminal refers to direction values as In, Out, Both, BothDirection, InOut and NotSet, and to the permission flag as ALLOW. Our enums do not have these names, so that code cannot use them. Some terminals also let the user pick the direction with a button, and we have no value for that. Existing values and what the configuration editor shows must not change.

The direction enum has only Into (1), OutOf (2) and Undefined (3), each with a Slovak Description for the UI. The flags enum has Manager, Timed and Denied. ZENVEREN-side code uses other names for the same meanings. I could add a translation layer, but aliases are simpler: In = Into, Out = OutOf, and Both, BothDirection, InOut and NotSet all equal Undefined. I'll add ALLOW = Manager to the flags enum. None of the existing numeric values change, so stored data and database values keep their meaning. The one truly new meaning is the user choosing direction on the terminal, so that becomes a separate value, UserSelect = 4, with its own Description.

Because aliases share values, Enum.ToString and XML serialization may return an alias name instead of Into or OutOf. I need to check how the Record and Config XML handle this. I'll mark the aliases Browsable(false) and give them the same Description so that editors list only the real values. Whether our enum converter in Tools.ComponentModel.Design honours Browsable on fields still needs a look. I'll also remove usings this file no longer needs. A test should check that each alias parses to the intended value, that UserSelect is 4, that ALLOW equals Manager, and that the existing values are unchanged.